The DMCStack code carries small bits of dead weight that make it harder to read and that warnings keep flagging. DataConverter stores its result in a temporary only to return it straight away. The media server aggregation code allocates collections that are never used, one after clearing tbl_delfolder and one in ProcGetContentList. This clutter should go, with no change at all in behaviour.

DataConverter builds a DMCStack.Common.LibraryContainer from a libDragType.ContentDragData using one long object initializer that copies UniqueDeviceName, ID into Id, ParentID, Title and the other fields, up to ResourceItems and Tag. It assigns that object to the local lc and returns it on the next line. The local does nothing. I want to return the initializer expression directly. The property mapping has to stay exactly as it is, including the ID to Id rename. This is only a reshuffle, so I won't reorder or reformat the assignments. That keeps any mismatch easy to spot.

The same cleanup covers the aggregation code. There, after the DELETE FROM tbl_delfolder command, a List<string> retlist is created and never read. In ProcGetContentList, a LibraryCollection ncollection is created before the row loop and probably never used. Dropping both locals removes allocations and compiler warnings and nothing else, though I'll confirm that nothing later in those methods refers to either name. I need no new test here. If a test exists, the right one checks that DataConverter still copies every field, and especially that ID ends up in Id.